Device data maps can declare fields of type hexadecimal, nibble, phone number, unsigned 16-bit, float, date-time and string. The downloader's value-casting support does not yet handle any of them. Converting a hexadecimal or phone-number value to a string, or a nibble or UInt16 value to a boolean, is not possible. There is also no direct conversion into float, DateTime or string. These conversions are needed so that mapped device records using these types can be read and stored like the types already supported.

Today this class has per-type cast helpers that follow one pattern. A `CastValue_X(val, attributes, toDataTypeName)` method converts a source type into a named target type and throws `NotSupportedException("Cast not supported.")` for anything it doesn't recognise. Beside these sit `CastValue_Boolean`, `CastValue_Int64` and similar methods that convert into a fixed CLR type through `Convert`. Hexadecimal, nibble, phone number, UInt16, float, DateTime and string have no helpers, so maps using them can't be cast. I'm keeping the existing shape rather than building a generic dispatcher. Callers, probably generated or table-driven, look these methods up by naming convention, so new types have to follow it.

Hexadecimal and phone number are textual, so the only cast I allow from them is to "string", via `Convert.ToString`. Nibble and UInt16 can become "boolean", but only when `ValueIsNumeric(val)` holds. That way a non-numeric payload gets the standard "Cast not supported." exception rather than a `FormatException` from `Convert.ToBoolean`. Any nonzero value becomes true. The target-side helpers `CastValue_Float`, `CastValue_DateTime` and `CastValue_String` are thin `Convert` wrappers. `attributes` is unused for now, as in the existing wrappers. I still need to check where the dispatch between type names and these methods lives and register the new names there. Tests should cover these cases: nibble 0 gives false and 5 gives true; a non-numeric nibble and an unknown target name both throw `NotSupportedException`; hex and phone values round-trip to strings; a DateTime string parses correctly.